The privacy notice's paragraphs can't be scrolled through in the headless build. Dragging the privacy scroll view never moves the window of shown paragraphs past the first four, so a long notice can't be read or tested. Dragging should page through all paragraphs and back.

The scene setup builds the privacy panel with a StoppableScroll and a PrivacyContent rect as its child, but it never sets the scroll's content to that rect. The content rect also keeps its default zero size. A drag on the scroll view therefore has nothing to move. PrivacyPolicy.Update probably watches the content position to decide when to swap paragraphs in and out, so it never sees the content go past an edge. The fix is to set stoppableScroll.content to contentRect and give the rect the size its layout would give it. PrivacyPolicy.Update assumes four paragraphs of 100 with three gaps of 20, which comes to 600 by 460. Hard-coding that size is simpler than running a layout pass headlessly, and it matches the currentMax of 3 that the setup already starts with.

To drive this, the command runner needs a "scroll NAME DY" command that sends begin, drag and end events the way Unity's event system does. It also has to stop once the drag ends. The look command's output should follow tree order. A test should load seven paragraphs and scroll forward twice and back twice. It then checks that the shown set goes from P1–P4 to P3–P6 and P4–P7, then back to P2–P5 and P1–P4.